At startup the program is meant to make sure an O-jalnetra folder exists in the user's local application data. Instead it creates a folder literally named "LocalApplicationData\O-jalnetra" under whatever the working directory is. The real per-user folder, where the database and other files are expected, is never prepared.

The startup check builds its path from Environment.SpecialFolder.LocalApplicationData.ToString(). That returns the enum member's name, "LocalApplicationData", not a location. Directory.Exists and Directory.CreateDirectory therefore get a relative path and act on a folder under the current working directory. Everything else that reads or writes under O-jalnetra resolves the base with Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData), including the connection string that now points at O-jalnetra\database.sdf and the temporary PDF folder. So the folder this code creates is not the one those callers use.

I will switch both the existence check and the creation to GetFolderPath. The other call sites build the path the same way, so the code stays consistent. Path.Combine would also work, but I am keeping the existing "\\O-jalnetra" concatenation so the change stays small. CreateDirectory does nothing when the folder already exists, so repeated starts are harmless. Any stray relative folder left by earlier runs stays where it is. A test should check that after initialisation the directory under the resolved local application data path exists, and that no "LocalApplicationData" folder appears in the working directory.